When an event handler in the app throws, for example the "Get checked items" button's click handler, the error does not reach the hosting web page the way it does under the real Silverlight plug-in. It should be reported to the page as a script error whose text starts with "Unhandled Error in Silverlight Application" followed by the exception's message. That way failures in handlers stay visible instead of vanishing or crashing the host.

Today the tests press the button by calling OnClick directly on the single Button in the page's StackPanel. Whatever Button_Click throws simply unwinds into the caller, so nothing models what the plug-in does with an exception a handler leaves behind. The fix belongs where the plug-in hands user input to managed code. I want a dispatcher entry point on Deployment.Current.Dispatcher that runs a callback and turns an escaping exception into a script "throw new Error(...)" written to the page's script console. I model that console as Console.Error. That part is in other files and still needs a careful look. The test should go through the same path as the real plug-in, so I put the lookup of the button and the dispatch in one small helper. The existing checked-items test then uses that helper too, which shows that normal clicks still run unchanged.

For the new test I set treeView1.ItemsSource to null, which probably makes Button_Click throw a NullReferenceException. I redirect Console.Error to a StringWriter. I build the expected text from new NullReferenceException().Message rather than a literal, so a different culture does not break the test. I check only the start of the output with StartsWith, since detail such as a stack trace may follow. The MainPage tidy-up into object initializers must keep exactly one Button directly among the StackPanel's children, or the lookup with Single() fails.